Adding a new record can occasionally fail with an OverflowException. The random key built from a fresh Guid is made non-negative with Math.Abs, which throws when the value is int.MinValue. Key generation should always yield a non-negative Int32 and never throw.

OnAfterAdd gives IdEtlProcesso a key from the first four bytes of a new Guid, read as an Int32 and passed through Math.Abs. The existing comment already admits the flaw. Those bytes can read as int.MinValue, and Math.Abs has no positive counterpart for that value, so it throws and the add fails. It is rare but random, so it cannot be reproduced and is hard to diagnose. I'll mask off the sign bit with & int.MaxValue instead. That always gives a value from 0 to int.MaxValue, and it has no branch and no exception. A checked cast or a retry loop would be heavier and no better.

Masking changes the mapping for negatives. For example, -1234 becomes 2147482414 instead of 1234. Keys are random and carry no meaning, so that does not matter, but comments that give Math.Abs examples need fixing. Uniqueness is still not guaranteed, since only 31 bits survive, and the comment should go on saying so. The same pattern appears in many other OnAfterAdd methods, including Dia, Id, IdEtlArquivo and IdUrlConfigVersao, and each needs the same fix. A test should pin that int.MinValue's bytes produce 0, and that -1 produces int.MaxValue, without throwing.